The themed view base class exposes its background theme, border theme, border width and draws-background flag under names like IsChecked, OffTitle, Offset and ContentView. These names say nothing about what they do. Code that sets them is hard to read and easy to get wrong. They should carry names that describe what they control, with no change in how the views look.

Right now the PopupContent constructor sets its background theme by assigning ThemeArgs.PopupBackground to IsChecked. Many other views do the same, and some set OffTitle for the border theme and Offset for the border width. One spot even assigns a boolean ContentView to mean "draws background". Anyone reading these call sites has to know the mapping already. One file has a comment that apologises for keeping the names. I want the properties on ThemedView itself to be named BackgroundTheme, BorderTheme, BorderWidth and DrawsBackground. Every assignment should move to those names.

I could keep the old names as obsolete aliases forwarding to the new ones, but that leaves two spellings of one setting around. So I'd rather do a clean rename. The compiler will then flag any call site I miss. Each assignment keeps exactly the same value, so the rendering should be unchanged. PopupContent still gets the PopupBackground theme.

Two spots need a separate look. The explanatory comment about the old names becomes stale. Also, a couple of views pass PanelBackground as the border and PanelBorder as the background. A build plus a visual check that popup backgrounds and borders are unchanged would confirm the rename.